The new physics-helper scenes (the storage shelf that a blast breaks, and the other setups) probably need things the player can pick up and throw, like a charge. Only the creature-objects code can build such a throwable today. Other scene builders need the same throwables, built the same way.

Today `Throwable` in `CreatureObjects` has no access modifier, so it is private to the partial class. It makes a 0.4 box with `Rigidbody`, `BoxCollider`, mesh parts, `GameDataSerializable`, `RigidbodyAudio`, `Cullee` and `Activatable`, plus the scripts passed in. It adds the box to the clues the player's sight finds and gives it the same 10 kg as the items, so a drop tosses it a step or so. The new builders in `PhysicsHelpers` probably want exactly this object, for instance a charge to break the storage shelf. Copying that component list and weight into another class would let the two drift apart.

Moving it into a shared helper class would mean more churn for no gain. So I make `Throwable` public and leave its body as it is, and existing callers inside `CreatureObjects` keep working unchanged. A test should check two things: a throwable built from another class has the same components and mass as one built from the creature code, and it is still registered as something the player can see and pick up.